Code that looks up texts in the shared string table calls it by different names: this file's type-name parsing uses `GetString`, and elsewhere `Get` is used. These calls do not line up with the one lookup the table provides, so the project does not build. Every caller should reach the table through the same single lookup, with the ids and surrounding logic unchanged.

`TypeHelper` walks a type's full name in a loop. Each pass checks `EndsWith` against texts fetched from `StringTable.GetString` by id. A match pushes a `PageCoordinate` modifier with a set `Row` (and `Column` in one case) onto `typeStack`. The last check handles the array rank by counting commas between brackets. The logic is sound. What breaks is the call itself, because the table now offers only one internal lookup, `ctw`. Other files fail the same way: the grid panel and the cipher use `GetString`, and `ObjectValue` uses `Get`. Adding `GetString` and `Get` as aliases on the table would be quicker, but it keeps two or three names for one thing. I would rather send every call site through `ctw`.

The change is a rename only. The ids, the `StringComparison.Ordinal` comparisons, the order of the checks and the modifier values all stay the same. The new lookup does not decode anything. It builds a placeholder from the id alone, so whether these suffix checks still match real type names probably needs a separate look. The callers not covered here need the same rename. A test should confirm the build succeeds, and that the lookup returns the same text for the same id every time and different text for different ids.